Values read from a W-Bus heater come back contaminated with parts of the response frame itself. The manufacture date, the control unit ident number, the software ident number and the EOL ident number each have the answer's SID and SubID mixed into the string. Because of this the tests only check them loosely with "contains". The list of identifiers a device offers, and the values read for those identifiers, also include those header parameters. The stored values and the identifier lists should hold only the answer's actual data. The tests should then be able to compare them exactly.

Right now the check routines build their string from every parameter in the log entry. This covers CheckDeviceIdentnumber, the manufacture date check, CheckSoftwareIdentnumber and the EOL ident check, which all pass logEntry.Parameters straight to GetStringWithDeliminator. The positive answer's parameters probably include the service ID and SubID as well as the data. Those leak into the joined value, so "15/6/20" only appears inside a longer string. CheckIdentifierFromSG calls SetActiveIdentifier with every parameter name, so the header names become "offered identifiers". The loop that reads identifier values keeps anything whose name matches the request, or everything when no request was recorded.

The fix I want is to filter on ParameterType.DataParameter wherever the answer is turned into a value or an identifier list. I could strip the first two entries by position, but that relies on frame layout. The parameter type already says what is payload, so filtering on it is sturdier. In CheckIdentifierFromSG I remove the non-data parameters from the log entry itself. That way the list stored as active identifiers and the entry raised in IdentifierIdsUpdated agree. In the value loop I add the data-parameter condition next to the name filter, which matters most when names is null. The EOL check still first requires its three named parts to exist, and its joined value should then include the two indices.

For tests, the heater-info test should also request the device ident number. It should wait for it, and assert equality on "15/6/20" and "9012345" instead of substring matches. The identifier test should capture the update entry that carries the 65-degree coolant value. It should then check that its parameter names are exactly coolant temperature, operating voltage and heating power, and that GetActiveIdentifier for Field returns the three matching Betriebsdaten names. The software and EOL ident tests in the other test file should compare exact strings too.